When a concept has several wellpad groups, each group's onshore drilling gets its share of the field's wells and design rates only once, when the concept is built, and those values are then locked. If the field's well counts or design rates change later, the drillings keep the old numbers. To the user they also look like values they set by hand. Drillings that come into a project in other ways start with the whole field's counts and rates. Each development drilling should default to its own share of the field's wells and rates, follow later changes to the field, and stay free for the user to override.

Today the concept builder creates one ONSHOREDRILL component per wellpad group and links it into that group. When there is more than one group it calls SetDrillingShare. For producers, water injectors and gas injectors, that method gives each drilling the field count divided by the number of groups, with the remainder going to index 1. It divides the liquid, gas, water-injection and gas-injection design rates by the group count, using the associated liquid rate for a gas field. Every one of these values is then locked. The lock is there because the drilling's own defaults would otherwise put the whole field's values back. The cost is that the shares freeze at build time and are indistinguishable from user input.

I don't want to keep the locks and re-push shares from the concept side whenever the field changes. The share belongs in the drilling's own defaults. That way it applies however the drilling got into the project, and a lock keeps its usual meaning of a value the user typed. The drilling components will work out their share from the project's development drillings, taken in order, and will count only themselves when outside a project. Well counts and design rates then follow the field unless locked. So I can delete SetDrillingShare and its call entirely. The linking of drilling, wellpad group, receiver and pipeline stays the same.

Edge cases: with a single drilling the share has to equal the whole field, so single-pad concepts behave as before. Adding or removing a wellpad group should rebalance the shares. The remainder rule for uneven well counts should probably stay the same, first drilling taking the extra wells, so totals still add up. Saved concepts that already hold locked shares will likely stay locked, and that still needs a look. Tests should cover: two groups with an odd producer count give the expected split and halved rates, all unlocked; a changed field count or rate flows through to each share; a value the user locked survives; a gas field's liquid share comes from the condensate rate.